The update-script encoding test in UpdateServiceTests manages its own temporary folder and cleanup by hand, unlike the other tests. It should use the shared temporary-tree setup, so the folder with the accented name is created and cleaned up the same way everywhere.

Right now ApplyUpdate_WritesTheScriptInTheConsoleCodePage_SoAccentedPathsSurvive calls Encodings.EnsureRegistered, creates its own temp directory with an accented prefix via Directory.CreateTempSubdirectory, and deletes it in its finally block. TempTree probably already provides a Root folder with teardown, and probably registers the encodings too, so this test repeats work the base class does. I'll make UpdateServiceTests derive from TempTree and create the directory as Path.Combine(Root, "é"). That keeps the accented path segment, which is the point of the test. I'll drop the explicit delete and the EnsureRegistered call. I still need to confirm that TempTree really registers the code-page encodings; if it doesn't, the call has to stay.

The finally block still restores TMPDIR, and that matters because the variable is process-wide and the collection disables parallelization. The deletion now happens in TempTree's disposal, which runs after the finally block, so TMPDIR is already restored by then. What the test pins down is unchanged: the script written under a path containing "é" must survive round-tripping through the console code page.